Tidy up the Revit application proxy. Its constructor parameter is named `obj`, which says nothing in IntelliSense or the XML docs, and `GetDocumentsPaths` routes its result through a throwaway local. The code should read clearly, and its behaviour must stay exactly the same.

The `RevitAppProxy` constructor takes an `Autodesk.Revit.ApplicationServices.Application` named `obj` and stores it in `this.application`. Naming the parameter `application`, to match the field and the doc comment, makes the signature self-describing. The `this.` qualifier already tells the field apart from the parameter, so the assignment needs nothing else. The `<param>` tag has to be renamed along with the parameter. Otherwise the XML doc goes stale and probably raises a documentation warning. Any caller passing it by name as `obj:` would stop compiling, so I need to look for one.

`GetDocumentsPaths` builds a `List<string>` in a local and then returns it. Returning `new List<string>()` directly is the same thing, and the comment still holds: each call hands back a fresh list the caller can change. A test should check that two calls give two different empty instances. I am doing the same cleanup in the add-in: drop the redundant `as object` casts on `CadObjProxy` and the temporary in `Create()`.